When a local cache is added, the name is checked in its trimmed, lowercased form, but the cache is created under the raw name as typed. A name with surrounding spaces or capitals is stored differently from the validated name. The created cache should carry the normalized name.

Right now the add handler trims and lowercases AddCacheRequest.CacheName into a local cacheName. It passes that to CheckValidations. Then it hands the untouched AddCacheRequest to AddOrUpdateCache. So the checks run on one name, and the cache is created under another. A request for " MyCache " passes as "mycache" but is stored with the spaces and capitals. That can probably slip past whatever duplicate or format rule CheckValidations enforces. It also leaves stored names inconsistent.

The simplest fix is to write cacheName back onto AddCacheRequest.CacheName right before the call to AddOrUpdateCache. That way creation uses exactly the name that was validated. I'd rather not change AddOrUpdateCache's signature, since that method probably serves the update path too. The null case is unchanged, because the Trim still throws into the catch. I'll also update the comment so it says both steps use the normalized name. A test should submit a padded, mixed-case name and assert the cache is created under the trimmed, lowercase form.